The PM1904 settings panel does not agree with the device layer on which parameters it handles. It asks for one set of parameter names. The wrapper ignores that and fetches its own fixed set of seven. The ranges come back under yet other keys. Because of this, reading the device into the panel and writing it back cannot be relied on. The panel should read and write six values: the history interval, linear or cyclic history, two dose-rate thresholds and two dose thresholds. It should also apply the matching ranges, all under the names the device library uses.

Right now the form builds its request dictionary from seven DeviceParamName keys: TypeMeasuringMode, DevBeepPeriod, SetupBeepRate2, SetupDoseRate1, SetupDoseRate2, SetupDose1 and SetupDose2. The wrapper's GetDeviceParameters() takes no arguments, though. It always asks the device for Sounding, OTMode, MinOTDose, AlarmOTDose, Filtre, AlarmIntensity and EqRateAlarm. The range query asks for MinOTDose, AlarmOTDose, AlarmIntensity and EqRateAlarm. _SetRanges, meanwhile, indexes ranges by SetupDoseRate1/2 and SetupDose1/2. The form's write and read paths go through ConfigureParams.HistorySaveInterval and ConfigureParams.SaveHistoryType. So three places each name the same handful of settings their own way, and nothing makes them line up.

The fix is one shared vocabulary: the names the device library itself uses, such as DeviceParamName.DoseRateThr1 and DoseThr2. In the form, the request becomes the six parameters the panel actually edits: HistoryInterval, HistoryLinear, DoseRateThr1, DoseRateThr2, DoseThr1 and DoseThr2. The three beep and measuring-mode entries have no control here, so they go. The ConfigureParams keys used on write and on read become HistoryInterval and HistoryLinear, and _SetRanges looks up ranges under DoseRateThr1/2 and DoseThr1/2. I still need to check that ConfigureParams carries those members. I also need to check that its byte values match the DeviceParamName values, since the dictionary keys are stored as bytes.

Renaming keys in the form alone would not help, because the wrapper would still fetch its hard-coded seven. I could instead hard-code the new six inside the wrapper. That keeps two lists that must be edited together, and they drifted apart exactly that way. So GetDeviceParameters should take the byte keys the caller wants and build its ref dictionary from them, casting each to DeviceParamName. The range dictionary in the wrapper is a fixed set and only serves these thresholds, so it just switches to the four threshold names.

The unit handling stays as it is. historyStep is in minutes and is written as seconds, so 5 becomes 300. On read the value is divided by 60, the sign dropped, and anything under one minute raised to 1. Thresholds still go through Converter.CONVERT to R_per_h, and the ranges are still scaled by 1000. HistoryLinear keeps the meaning SaveHistoryType had: write stores the inverse of historyTypeCyclic, and read sets historyTypeLinear from it. _SetRanges still checks Hi and Lo only on the two dose-rate ranges before it sets all eight limits, and I am not touching that check here.

Other places move with this. The history conversion switches on HistoryEventCode, and it now has Off and On where it used to have BackOff, BackOn, TurnOn, Attach, Detach and DoseMaxAlarm. The Off marker keeps its one-second lead. On takes the time shift. Only Off skips the dose and dose-rate records. Every caller of GetDeviceParameters must now pass keys, so I need to look for any other callers besides this form.

A test should run against the simulated device. It writes DoseRateThr1 and DoseThr2 through SetDeviceParameters, reads them back by the same byte keys, and compares them to within a small tolerance. That pins down the key round trip. The same fixture should show that history reads produce on and off markers of types 102 and 103, and that dose deltas sum correctly. Clearing history and resetting the dose should leave an empty history and a zero dose.